The battle server handles each client message directly on the network thread that received it. Battle logic and the main loop both touch shared singletons, so they can run at the same time and corrupt state. Message handling should run on the main loop's thread.

Today HandleMsg logs the message, including the current thread ID, and switches on msgId right away, on whatever thread the network layer calls it from. The battle code uses singletons that the main loop also uses, and nothing guards them, so a message can start battle work while the loop is in the middle of an update. I don't want locks scattered through the singletons. Instead, HandleMsg will only enqueue a closure under a lock on a static queue. A new Update, called from the main loop, drains that queue and calls the existing body, now named ProcessMsg. It dequeues one item at a time under the lock and runs it outside the lock, so a handler that causes more messages cannot deadlock and the network thread is never blocked for long.

The server's main loop still has to call MessageHandler.Update every tick, or nothing will be processed. Messages are handled in arrival order. A message that arrives during a drain is handled in that same drain. A test should enqueue messages from another thread and confirm that processing happens only inside Update, on the caller's thread, in FIFO order.